Seeding a torrent fails or lands in the wrong place when its first matched file sits on a network share. The seeding save folder should come from a matched file on a local drive. The folder's location must make sense, and network shares should not be picked.

Right now the seeding setup takes the first content with IsMatched and builds savePath by combining Path.GetPathRoot of its MatchedMediaPath with RootFolder and the InfoHash. If that matched file is on a UNC path, meaning it starts with two backslashes, the root comes back as the share name. The seeding folder would then be created on the network share. That is probably not writable, or at least not where I want the seeding data. Sources can include network folders, so this case is real.

The smallest fix is to tighten the FirstOrDefault predicate. It should also skip any MatchedMediaPath that starts with two backslashes, using an ordinal comparison. The null-forgiving operator is fine because IsMatched should imply a path. If only network matches exist, the existing "no matched files" exception fires. That message may need a look. A test should cover a torrent with a UNC match listed first and a local match after it, and check that savePath is rooted on the local drive.